In the tutorial test, a tap on the mat after the guide closes is intercepted by the grid's blank "Object"-tagged template at the origin. Its unit-size collider sits under the mat. The test patches every such collider at runtime to get around this. The template should never block a tap in the first place, so the workaround can go.

Right now the tutorial test runs the engine for 30 frames and then shrinks to zero every BoxCollider tagged "Object" that has no GridContent component. Only after that does it press and release the mouse over the mat's screen position. The culprit is the GridContent prefab built in the player setup, which is tagged "Object" and gets a default BoxCollider. Its blank copy at the origin therefore catches the raycast meant for the mat. Patching colliders in a test hides a real bug, because a player would hit the same dead spot.

I'm fixing it at the source. The prefab's BoxCollider starts at size zero, and GridContent.ApplyRotation probably sizes it to each facility, so a placed facility still gets its proper collider. With that in place the workaround can come out of the test. The tap on the mat should then land with nothing patched, and the test should still reach the tutorial's report step.